When the startup settings contain bad values, such as a missing or non-numeric window width or a model number out of range, the program quits with no explanation. Users should see an error message saying what went wrong, so they can fix the INI instead of guessing why nothing opened.

The startup block that builds MDIGarbeTia_KR parses several settings. The model goes through Convert.ToSByte, and in "Normal" mode SizeW and SizeH go through int.Parse. All of this sits in a try with a bare, empty catch. Any OverflowException or FormatException is swallowed, nothing is shown, and the program ends. The existing comments even describe the exit as silent. I could validate each value up front with TryParse, but that means one check per setting and leaves anything else that throws still hidden. Catching Exception and showing ex.Message through MessageBox.Show, with Application.ProductName as the caption and an error icon, covers every failure in the block with one change. The program still ends afterward. Only the silence goes away.

The comments that call the exit silent need rewording to match. A test should remove SizeW from the INI, start through the btS400 button on FormStart, and check that exactly one message appears, carrying int.Parse's format error text.